In a CFDI, a concept can carry the third-party (PorCuentadeTerceros) complement in the form that uses the tercero's fiscal data and its own transfers or withholdings. After that, adding the next Concepto fails with sequence error 512, so an invoice with several concepts cannot be built. When it does get through, the third-party nodes are not reliably closed inside the complement of the concept they belong to. Each concept's third-party data, including its taxes, should stay inside that concept's ComplementoConcepto, and further concepts should be accepted after any of those nodes.

The function that adds a Concepto first checks `_nodoAnterior` against a fixed list of nodes that may come before it: Receptor, another Concepto, the concept taxes, InformacionAduanera, CuentaPredial, and the `PorCuentaDeTerceros_*` names. Anything else sets `_codigoError` to 512 and stops. The other way of adding terceros probably records its nodes under a `PCT_` prefix: `PCT_PorCuentadeTerceros`, `PCT_InformacionFiscalTercero`, `PCT_ImpuestosRetenciones` and `PCT_ImpuestosTraslados`. None of these is in the list, so a Concepto right after them is rejected even though the structure is valid. I am adding those four names to the allowed set. The error text already ends with "o de los nodos correspondientes a un Complemento Concepto", which covers them, so it can stay as it is.

The second problem is in the branch that closes the complement of the previous concept. It resets `_agregadoPorCuentadeTerceros` and then writes two end elements, one for ComplementoConcepto and one for the concept. If a `PCT_` terceros element or one of its tax groups is still open, those end elements would close the wrong nodes. The third party's data would then end up outside its concept, or the whole tree would shift. I am calling `cerrarNodo("terceros")` before those end elements. It probably closes whatever terceros elements are still open, and I need to check that it does nothing when none are open. I prefer this to counting extra `WriteEndElement` calls here, because the right number depends on which child nodes were added last.

In a related file, the terceros Traslado and Retencion sequence checks should also accept `PorCuentaDeTerceros_CuentaPredial`, with that node named in their messages. Without it, a CuentaPredial followed by its taxes is rejected even though the Concepto check already accepts CuentaPredial.

A test should build a 3.3 invoice with three concepts. The first has a tercero with CuentaPredial, a withholding and a transfer. The second has the other terceros form with fiscal data and a transfer. The third has the other form with fiscal data and a withholding. After sealing, it should assert that each tercero and its taxes sit under `cfdi:ComplementoConcepto/terceros:PorCuentadeTerceros` of their own concept.